The DAL has no way to open a connection to the NorneVo database. Some features need to read from or write to NorneVo using the same server and credentials as the existing ArqID.txt-based connection, without asking users to keep a second configuration file.

The DAL builds its connection strings from small text files in Environment.CurrentDirectory. ArqID.txt is the file for the SQL connection, and it is read on each call. Line 0 is the data source, line 1 is the user ID and line 2 is the password. The existing builder takes its catalogue from that file's layout, but NorneVo sits on the same server under the same login, only in a different catalogue. So I will add a sibling static method that reads the same ArqID.txt, uses indexes 0, 1 and 2 in the same way, and hard-codes the Initial Catalog as "NorneVo". I prefer this to a catalogue parameter on the existing method because callers that already use that method stay untouched, and because keeping a second file in sync would add friction for users.

The edge cases are the same as for the existing builder. A missing ArqID.txt throws, and fewer than three lines throws an index error. I will keep that behaviour so the two builders are consistent. The callers that need NorneVo data still have to be switched over to the new method. A test should write a three-line ArqID.txt and check that the resulting string contains that server, that user and that password, with the catalogue NorneVo.